The recycled-percentage calculations in this model, and similar spots across the core models and view models, wrap expressions in explicit casts that add nothing. These are casts to decimal, int or int? around values that probably already have that type. The noise makes the grammage and percentage rules harder to read and hides the real types. The code should read cleanly, with exactly the same results, zero-grammage handling and side effects as today.

Today the TotalGrammage getter, the grammage getter that takes a value, and the side-effect-free recycled-percentage getter all compute RecycledGrams divided by a grammage, times 100, or 0 when the grammage is not positive. Each one wraps the whole conditional in a (decimal)(...) cast. If RecycledGrams, Entity.Grammage.Value and CalculatedGrammage are decimal, as I expect, the conditional is already decimal, because the literal 0 converts implicitly. The cast is then a no-op, and I can drop it without touching the arithmetic. The one thing to confirm is that RecycledGrams is decimal. If the numerator and the divisor were both int, this would be integer division inside the parentheses, and the outer cast would not have rescued it anyway.

I keep the structure exactly as it is. The zero guard still returns 0 instead of dividing, and both grammage getters still assign RecycledPerc as a side effect. I am not using this cleanup to remove that side effect, because bindings probably rely on it to refresh the percentage.

The same sweep covers other files: (int?) casts before IsNullOrZero, (int?) casts in the pallet lookups, (int) casts in the additional-field lookup, and (decimal) casts in the difference and ink-coverage calculations. The (int) cast on the Grammage assignment in the product-selection view model needs a type check. If Product.Grammage were decimal, removing it would stop the truncation, so I need to be sure the two types match. Tests should pin 400 grammage with 100 recycled grams giving 25, zero grammage giving 0, and a fractional result keeping its decimals.